The generic row classes that feed the list views have cryptic names (ac, z, ad), so anyone reading the code that fills the accounts, future-value and retirement tables cannot tell what each row represents. Give them names that say which table they belong to, with no change to what the tables display.

Right now three small generic classes carry the display data for the list views. The five-parameter one with Name, Currency, Note, IBalance and IDate backs the accounts list. The two-parameter one with Period and FutureValue backs the future-value table. The other five-parameter one with Age, Additions, Interest, RIR and Balance backs the retirement table. Their names are unclear and reveal none of this, and "ac" and "ad" are easy to confuse. I'm renaming them to AccountRow, FutureValueRow and RetirementRow, with constructors renamed to match. Properties, type parameters and constructor bodies stay exactly as they are.

Keeping the generics, rather than collapsing them into concrete string-typed classes, keeps the change purely a rename. The three call sites that fill lviewAccounts and lviewTable need the new names. Any XAML bindings probably use property names, which don't change, but I should still search for any remaining reference to the old names, including in markup. No behaviour changes, so a successful build plus a quick look at each table is enough.